A Sakura variable asset whose initial value is null, such as an unset string, breaks things. Printing the asset throws, and comparing or sorting such assets throws as well, as does comparing against a null asset. Both should just work: null assets and null values sort first, and the description prints an empty value.

Today the description string calls initialValue.ToString() directly, so a reference-type TValueType with a null initial value raises a NullReferenceException as soon as anything logs or inspects the asset. CompareTo calls initialValue.CompareTo(other.initialValue). That throws when the left value is null, as the existing comment admits. It also dereferences other without a check, so comparing to a null asset throws too. For the description, a null-conditional call is enough: the concatenation treats the null as empty.

For CompareTo I first return 1 when other is null, so a null asset comes first. Then I hand the two values to Comparer<TValueType>.Default rather than calling CompareTo on the value. The default comparer orders null before non-null and handles two nulls as equal, which covers both sides without special casing. The comment stays honest: ordering by value can still give 0 for assets that Equals treats as different. A test should sort assets holding null and non-null strings, plus a null entry, and expect no exception with nulls first.